If a second backflip starts while the backflip item fix is still re-attaching the held item, the held item can end up broken. The earlier fix is stopped partway, so the item's colliders stay switched off, and if it had not yet been attached again it stays unattached even though the player still holds it. Whatever the timing, the item should always get its colliders back and be attached again when it is still held. That way a quick second backflip cannot leave an item that passes through things or floats loose.

Right now the backflip prefix stops any pending coroutine before starting a new one. It relies on CollisionsOff to restore the earlier item's excludeLayers. That covers the layer change but not Reattach. Reattach turns off the item's colliders, calls UnAttachItem, then spends SettleFrames physics frames moving the item into the hold pose. After that it calls AttachItem if the character still holds the item, waits one more WaitForFixedUpdate, and turns the colliders back on. A stopped Unity coroutine runs nothing more, so stopping it in that stretch leaves the colliders disabled. If the stop comes before the AttachItem call, the item also stays detached.

I want to capture the unfinished work as a closure that the prefix can run after StopCoroutine. I'll store it in a static Action right after UnAttachItem, while colliders, wasEnabled, item and items are in scope. The closure clears itself first, so it runs at most once. It re-attaches only when a local attachDone flag is still false and the character still has the item as currentItem. Then it restores each collider that was enabled before. The coroutine sets attachDone after its own AttachItem and ends by calling the same closure, so the normal path and the interrupted path share one restore. Duplicating the restore in the prefix would need those locals, and the closure already has them. The prefix invokes it with a null check, because usually no re-attach is in progress. The other copy of this feature should get the same treatment.

A test should start a backflip and wait until the colliders are off mid re-attach. Then it should trigger a second backflip while still emoting, so the new fix gives up, and let time run on. Afterwards it should assert that the colliders are enabled, the item is the attachedItem again, and excludeLayers is back to its original value.